Several device messages currently make the interface fall over or get ignored. A language reply naming a culture the system does not recognize throws instead of being tolerated. Time sync breaks when the device sets the year or month while the current day does not exist in the target month, such as day 31 followed by a February month, or 29 February followed by a non-leap year. Bufeo, Boto, Chum and Humuhumu devices hit a failure when there is no import in progress. A run-inspection-complete notification is ignored, when it should finish the import exactly as import-file-complete does.

For the "Language" reply, the code builds a culture value inside a try that only catches System.FormatException, then returns an InterfaceMessage carrying whatever ci ended up as. An unknown culture name probably raises an exception derived from System.ArgumentException (CultureNotFoundException is one), which escapes that try. I will add a second empty catch for ArgumentException so the message is still raised with the fallback culture. Catching Exception broadly would hide unrelated faults, so I keep it to these two types.

The date sync updates syncDateTime one field at a time by building a new DateTime. For "YEAR" and "MONTH" it keeps the existing Day, so moving from the 31st into a 30-day month, or from 29 February into a non-leap year, throws ArgumentOutOfRangeException. I will parse the new value into a local and clamp the day with Math.Min against DateTime.DaysInMonth for the target year and month. Each case gets its own braces so the locals stay scoped. "DAY" already sets the day explicitly, so it does not change. A later "DAY" part still corrects a clamped day. A parsed month of 0 or 13 still throws, just from DaysInMonth now instead of the constructor. Guarding that is a separate question.

After raising the result, the completion handler calls PopulateImportPackageWithImages for Bufeo, Boto, Chum and Humuhumu devices without checking _curImportPackage. When no import is active, that probably dereferences null. I will make _curImportPackage != null part of the condition, which skips the whole block for those devices. The "IMPORT_FILE_COMPLETE" branch already guards on _curImportPackage, so this makes the two consistent. I still need to check whether anything after PopulateImportPackageWithImages inside that block has to run even without a package.

"RUN_INSPECTION_COMPLETE" should finalize an import the same way, so I will add it as a fall-through label above "IMPORT_FILE_COMPLETE" rather than copy the body. Tests should cover these cases. An unknown language code should produce a "Language" message without throwing. Setting MONTH to 2 on 31 January should give the last day of February. Setting YEAR to a non-leap year from 29 February should give the 28th. The completion path for each of the four device types should run with no import package. Sending "RUN_INSPECTION_COMPLETE" should close out an active import exactly like "IMPORT_FILE_COMPLETE".